The model code is full of explicit downcasts that add nothing. Values are cast to the type they already have, or to a type the compiler would infer anyway, for example when factory results go into typed collections or stored strips go to accessors. This is noise that hides intent and makes refactoring harder. Remove the redundant casts without changing behavior.

When the store is seeded, each loop of the form `for (int i = 1; i <= jaezCount; i++)` appends `CreateEmptyStoreJaez(i)` to `items`, with a cast to `StructuralJaezElement`. The aamood and strip loops do the same with their own types. The `replaceExisting` branch passes the same factory result to `items.Replace` with no cast and compiles cleanly. That strongly suggests the factories already return a type the collection accepts, so the cast on `Add` is dead weight. The strip accessors show the same pattern: `e` and `EnsureStrip(index)` are cast to `StructuralStripElement` before they reach `_get` and `_set`. `Number` also has an `(int)` cast around an assignment of `Schemes.Count`. I'm dropping the casts rather than changing factory return types, because the types already line up.

One risk: a cast that only looks redundant could still select an overload or run a conversion. I need to confirm that `Add` resolves to the same overload, and that `StripElements` converts to what `_get` and `_set` expect without a user-defined conversion. The compiler will catch a type mismatch, but not a silent change of overload or conversion. A test should seed the store with and without `replaceExisting` and check the element counts and types. It should also check that a strip read on a missing index still returns 0.0 or empty, and that writes still mark the store dirty.